The withdraw window misbehaves on devices whose locale uses a comma as the decimal separator. It can mis-read the red-packet amount from userInfo.hongbao, and it can send a wrongly formatted amount to the cash-out request. Amounts should be parsed and formatted the same way whatever the device language is.

In WithDrowWindow, SetMoneyNumber(-1) reads the amount with a plain float.Parse of userInfo.hongbao. The submit path formats mey with ToString("n") before handing it to NetSys.DmdCashCoin. Both calls use the current thread culture. The server writes hongbao with a decimal point. On a comma-decimal locale the parse can throw or misread that value. Any fractional part is then dropped by the int cast into mey. The "n" format also picks up the locale's group and decimal separators, so the string sent to the server changes per device. The fix is to pass CultureInfo.InvariantCulture to both calls. Setting the thread culture globally would be the other route, but explicit per-call culture keeps the effect local and matches how InviteRedWindow, InviteRedEndWindow and NetSys are handled in the same change.

One edge case stays: "n" still inserts a comma group separator for values of 1000 and above. Whether DmdCashCoin's server side accepts that still needs a look. A test should run under a comma-decimal culture and check that hongbao "10.5" parses to 10 for mey. It should also check that the outgoing amount string is identical to the one produced under an English culture.